The jobs that need a signed-in member, such as texting one player from a loaded record or backing up and retrieving the player database, have no tests that go past the sign-in refusal. They should be tested end to end against the local servers, reusing the existing test helpers.

In SmallScreensTests, PickFile fills the file-name box of a FileDialog through its private fileNameComboBox field and presses the dialog's openSaveButton, both read by reflection. It is Private Shared, so only that class can use it. The new member tests live in other classes (SqlDataTests, and probably more), and some of the jobs they drive probably stop at an open-file dialog. Those tests need the same way to answer it. Copying the reflection code into each test class would mean several places to fix if the field names change, so I'd rather widen PickFile to Friend Shared and call it from there. Its body and behaviour stay as they are.

The same reasoning applies to OnlineTests.Served and Site, which the new tests use to check what reached the web service and the FTP tree. They also go from Private to Friend, and the new Published and OptedIn helpers are Friend from the start. No test targets PickFile directly. It is covered through whichever new test drives a file dialog, which still needs a check when those tests are written.